The uploader client window's text does not follow a single, consistent typeface. The folder-select button and the rest of the form can render in whatever default font the system supplies. The form and that button should show Segoe UI at 9 points, so the UI looks uniform and lays out as designed.

This is WinForms designer code. The form sets AutoScaleDimensions to 7 by 15 with AutoScaleMode.Font, but it never sets Font, so it inherits the application's default font. That default can differ from what the layout was designed against. Because scaling is font-driven, a different inherited font changes both how text looks and how controls are scaled. The btn_localFolderSelect button, a flat button at 364,16 with size 81 by 23, also has no explicit font.

I will set the form's Font to Segoe UI 9F, which fits the 7 by 15 auto-scale dimensions, so child controls inherit it. I will also set it explicitly on btn_localFolderSelect, as the designer would serialize it. Other controls that already set their own font may need a look so they stay consistent. A check should confirm the form and the button report Segoe UI 9 at runtime, and that the button's text still fits within its 81 by 23 bounds.